Game modes are compared as bare string literals such as "0", "3" and "6" throughout the client scripts. That makes the checks hard to read and easy to get wrong. The mode checks should use readable, named values for mission, free flight, collection, tourism, discovery and robot, with no change in behaviour.

ClientARObjectManager checks GameStateManager.gameMode against raw strings. In Update, mode "6" turns arParent on and returns early. In the loading path, "3" loads tourism objects and "0" clears and loads the mission rings. The same literals are repeated in MainMenu, PilotCockpitUI, ZoomControl, RacingController and PublicObserverController. A typo in any one of them would fail without any error. I'm naming the values on GameStateManager next to gameMode rather than turning gameMode into an enum. gameMode is still a string, and it is probably sent or stored in that form elsewhere, so an enum would spread much further than this change needs to.

Each named value has to keep the exact string it replaces, so that modes set in MainMenu still match here. Gimbal and GroundVehicle both map to DiscoveryMode, and IsRvr and DroneSettings.isGimbal tell them apart. Any remaining "0"/"3"/"6" literals in other files still need a search. A test should confirm that each named value equals its old string, and that setting gameMode to DiscoveryMode still activates arParent.